A bird that is sitting on a perch and otherwise at rest can skip its per-frame pose update even while a one-off action is still running, so that action stalls or never plays out. The rest shortcut should only apply when the bird is truly idle, with no action in progress.

The early-out in this update treats the bird as still when Life is not Active and several pose values have settled. Those values are Sit within 0.001 of a whole number, Yaw and LeanAdd under 0.01, and Crouch under 0.001. None of these checks looks at _busy, which probably holds whatever short action is in flight. An action can start while every pose value still reads as settled, for example right at its first frame or while it only touches something outside those fields. The shortcut then fires and the action never gets advanced.

My fix is to require _busy == null as part of the same still test, so any active action rearms the normal per-frame path. I could instead make starting an action set Life.Active. That would tangle two separate notions of liveness and touch every place an action begins, so I prefer the local guard. A test should start an action on a bird at rest and check that the action advances and finishes. A second test should check that an idle bird with no action still takes the early return.